Across the explorer and test view models, local names are misleading or pointless. In the perf-test explorer, a root node found in Items is called `cg` and a matched root node is called `tsr`, and `CreateRootNode` stores its result in a throwaway variable before returning it. The wanted outcome is names that say what the value is, and no one-use temporaries, so the code reads clearly. Behaviour must not change.

In `PerfTestExplorerViewModel`, the show handler looks up a `PerfTestRootNode` in Items by client path and calls it `cg`. That reads like the `ClientGroup` parameter named `cg` in `CreateRootNode` a few lines below, which is confusing. The switch in the open/rename handler binds the root node as `tsr`, which looks like a leftover from the test-set explorer. `CreateRootNode` assigns `r` only to return it. I'll call both root-node bindings `root` and return the new node directly. The lookup, the null checks, the `FindChildNode` predicate, the UI-thread dispatch and the command calls stay exactly as they are.

The same cleanup applies elsewhere so the naming stays consistent. `TestSetExplorerViewModel` gets the same `root` rename and inlined return. In the other view models, one-use feature objects get inlined, tuple parts get descriptive names, and unused reads such as `var _ = ...MethodInfo` and `var mi = ...` are dropped. Those property reads probably have no side effects, but I should check the `MethodInfo` getter before relying on that. Nothing here is renamed across files, so the other code in the project shouldn't need to change. Behaviour doesn't change, so no new test is needed. Building the project and running the existing tests is enough.